The viewer connection's requested terminal size is held in two fields named C and R. These names are cryptic and easy to mix up with other one-letter names. Rename them so their meaning, columns and rows, is obvious wherever the size is read, logged or applied. Behaviour must not change.

RvConn carries the size a remote viewer asks for as the public fields C and R. In this handler they are read twice. One read builds the log line for Codex tabs, where the owner's size is kept and sent back with RvSendSize. The other passes them to RvApplySize after the viewer takes ownership through t.RvOwner. The single-letter names say nothing about order or unit. A reader has to check RvApplySize to confirm that C is columns and R is rows. I want to rename them to Cols and Rows in RvConn.

This is a pure rename, so I am not adding properties or a size struct. The log text keeps its "{cols}x{rows}" shape, and the argument order to RvApplySize stays the same. The compiler will flag every remaining use of C and R. Other places that write these fields, probably where resize messages are parsed, need the same rename. I should grep for ".C" and ".R" on RvConn instances to be sure. A test should pin down that a viewer's resize request still reaches RvApplySize with the same columns and rows in the same order.